After a pack installs, the success report's file count and the set of hashes kept during cleanup both re-read the file list straight from the manifest, even though the install step already holds that list. Both should use the same list the install worked from, so the count and the cleanup cannot drift apart. The wording of the backoff dictionary's comment should also be tidied.

Near the end of the install, after CleanupDir on the staging directory, the code calls manifest["files"].AsArray() once to get the count for InstallState.ReportInstallSuccess. It calls it again to fill the case-insensitive keep set with each entry's sha256 before garbage collection. There is already a local files list in scope, probably taken from the same manifest array earlier. Re-fetching it twice is redundant, and it leaves room for the reported count and the kept hashes to differ from what was actually processed. I will use files.Count for the report and loop over files to build keep. The existing comment says every manifest entry is counted, and that only holds if files is the full manifest list and not a filtered subset. That is worth checking before I rely on it.

A test should install a manifest whose hashes mix upper and lower case. It should confirm that the reported count equals the number of entries and that every referenced blob survives GC. Separately, I will reword the _backoff doc comment to say plainly that only Apply touches it while _running is held.